Right now, sending a WhatsApp message gives the caller no way to tell whether it worked. A wrong password, a refused request or a failed file read all look the same as a successful send. Callers such as the invoice flow need a clear success or failure result, with a readable reason when it fails, so they can report it or retry.

SendWhatsAppMessage returns void. It builds at most two requests, one with all the phone numbers and then one with all the group ids, and executes each with client.Execute. The response is never checked. Every exception lands in an empty catch, so the loop just stops. One side effect already exists: if the phone send throws, the group send is skipped. The problem is that nothing reaches the caller. A rejected login, such as "Invalid username or password", is lost entirely.

I'll change the method to return IntegrationRetObject, which is probably the result type other integrations already use. Inside the loop, if response.IsSuccessful is false, I return an Error at once. The message uses ErrorMessage when there is one and falls back to Content, because a server refusal usually puts its reason in the body rather than in ErrorMessage. Returning at that point keeps the existing "stop after a failed phone send" behaviour, and now that behaviour also covers refused sends, so I'll update the comment to say so. The catch returns an Error carrying ex.Message, and reaching the end of the method returns Ok.

Callers need to use the return value, and the tests should check it. A valid send with a blank attachment entry and a missing attachment file should return Ok and still record two messages. A wrong password should return Error, with the server's text in the message, and record nothing.